A default-constructed matrix or vector cannot be sized through its properties. Assigning `Rows`, `Columns` or `Count` ignores the value, so the object stays unusable. Copying between matrices of different shapes also misbehaves. For example, copying a 3x2 source into a 2x3 destination writes zeros into destination column 2 instead of leaving it alone. Matrix inversion fails on invertible matrices that happen to have a zero pivot, such as [[0,1],[1,0]]. These should size, copy and invert correctly. Singular matrices should still be rejected.

The `Rows` and `Columns` setters on the matrix, and `Count` on the vector, never store the incoming value. They only reallocate using the sizes already held. So on a fresh object, where the stored sizes are not positive, nothing happens. The fix is to assign `m_iRows`, `m_iColumns` or `m_iCount` first and keep the existing reallocate-when-positive check. That way a matrix sized by setting Rows and then Columns gets storage once both are positive. The documented behaviour stays as it is: a resize zeroes the contents. When a non-positive value is assigned, the size is stored but the storage is not replaced. That case probably deserves a separate look, but I am not changing it here.

In `MatrixCopy`, the branch for a source that does not fit iterates over the destination's full row and column counts. When the source is narrower in one dimension, it reads out of range. That read yields 0.0, which then overwrites existing destination data. I will bound both loops by the source dimensions as well, so only the overlap is copied, which is what the comment already promises.

In `MatrixInv`, a diagonal entry at or below 1E-10 in magnitude ends the elimination immediately, with no row exchange. Rather than restructure the elimination into full partial pivoting, which means picking the largest entry, I will make a smaller change. I will search downward from row e+1 for the first row whose entry in column e exceeds 1E-10. I will swap that row into place across every column of `mCal`, so the augmented part moves with it. Then I re-read the pivot. If no such row exists, the existing failure path still runs, so singular input like the 1..9 matrix still returns null. Taking the first usable row rather than the largest is enough for correctness at this threshold, and it keeps the change contained.

Tests should cover three things. First, sizing a new matrix to 3x2 and a new vector to 3, then writing and reading the last element. Second, inverting [[0,1],[1,0]]. Third, inverting [[1,1,1],[1,1,2],[1,2,1]], where elimination of the first column leaves a zero at (1,1) and needs the swap. The existing singular-matrix test should keep passing.